When the "manage field set" command is fired from the main screen and no item is current, the dialog it opens should still list the available fields, including Data.Date, just as it does when an item is selected. Right now that context-free path is not covered, and users could get a dialog with an empty field list.

The field-set test already covers editing an existing set. It checks that the edit page shows the set's name and the selected Date field, saves it as "fs-edited", resumes the pipeline and checks the resulting columns. All of that runs with an item in context. Posting "hhpivot:managefieldset" from SiteFixture.MainScreen with no current item is a separate case, and nothing checks it. The likely risk is that the command reads the current item's template to build its field list, so with no item the list could come out empty or the dialog could fail to open. I want the field list to come from a source that does not depend on an item, and whatever the command does for that still needs a look.

For the test, I post the bare event, take the commands through SiteFixture.Commands, fetch the dialog URL, and assert the body contains "Data.Date". I put it in the middle of the existing edit flow rather than writing a separate fact, so it reuses the same site state. Because the bare dialog is only opened and never saved, the later "fs-edited" save and the column assertion should not be affected.